The logic that detaches a schematic from a net-label bus format is written out twice in the project-scope objects collector. It appears once where a single bus format is removed and once where a whole net-label collector is removed. The two copies can drift apart, and one has already picked up stray trailing whitespace. I want this logic in one place, with no change in behaviour, so future fixes apply to both paths.

Right now `netLabelBusFormatCollectors` maps a `BusSignals` value to a `HashSet<Layer2Id>` of schematics. Two places prune it in the same way: look up the bus format, remove the schematic id, and drop the entry once the set is empty. One place is the method that handles a `removed` bus format for `collector.SchematicId`. The other is `RemoveNetLabelBusCollector`, which loops over `collector.GetNetLabelsBusFormat()` and prunes for each `netLabel.Value`. The bodies are the same apart from which variables they use. I'll pull them into one private helper that takes the bus format and the schematic id, and call it from both places.

I'm not folding the loop into the other method or changing the dictionary itself. That would touch more than the duplication needs. The edge cases stay as they are: a bus format that isn't in the map is ignored, a schematic id that isn't in the set is a harmless no-op, and the entry goes away only when its count reaches zero. Nothing outside the class needs to change. A test should show that removing one of two schematics keeps the bus-format entry, and removing the last one deletes it. This should hold for both the single-format path and the whole-collector path.